The loading screen is hard to read and fragile. Its progress value has the throwaway name `test`, and the second scrolling bar's start position is a hard-coded -276. That number silently duplicates the bar width, so changing the width breaks the layout. I want the code to say what it means and keep the start offset tied to the actual width. The animation must look exactly as it does today. This is part of a wider cleanup of unclear local names.

At setup, `bar1` sits at the origin and `bar2` is placed at x = -276. The comment says this is one width behind `bar1`, so the two bars together cover the view. The mask starts at full scale. In the `Loading` coroutine, a local called `test` drives the status bar. While loading, it grows by `Time.deltaTime / 5f` and is capped at 0.95. After loading, a second loop runs while it is below 1. That loop adds `Time.deltaTime * 5f` and caps it at 1. In both phases the mask's x scale is `1 - test`.

The name `test` hides that this is the fill fraction, so I'm renaming it to `progress` throughout. The growth rates, the 0.95 and 1 caps, and the `while (progress < 1f)` exit condition all stay as they are. The literal -276 is really "minus one bar width". I'm replacing it with `-size`, probably the width value the scrolling code already wraps the bars with. I still need to check that `size` equals 276 wherever this component is configured. If it doesn't, the bars would gap or overlap on the first frame, and that would be a visible change rather than a refactor.

The same kind of renaming runs through other scripts, for example `fijVec` to `direction`, `hik` to `moveDirection` and `postiion` to `position`. None of those change behavior either. A test should check two things. After setup, `bar2` sits exactly one `size` to the left of `bar1`. The mask's x scale never drops below 0.05 during loading and reaches 0 only after completion.